The flag that scripting commands use to wait for an SMD3 driver's queued instruction is misspelled throughout the code. The same goes for a few neighbouring names: a "clear" method that only clears faults, an "out of sync" reset with a typo, and two timers named only by number. The misspellings make the code hard to search and easy to mistype, and they hide what each member is for. I want these names spelled correctly and made descriptive everywhere they are used. Scripting behaviour, messages and timing must stay exactly as they are.

The scripting layer serialises work per driver through one property on the driver model, currently spelled ScripringInstrunctionInQueue. The shared helper at the top of this file polls that property with a 1 ms sleep until it goes false. It then calls BusyForNextScriptingInstruction and runs the action inside a try. Most command handlers here, such as loading, mode changes, motion and step-edge setup, follow the same pattern. They queue QueueFlags through that helper, spin on the property until it clears, and then check standbyStatusFlag, GetFault() or mode before acting or throwing messages like "ERR -1 Stop motor first". Most of those spins are bare empty loops. One, ahead of the fault and mode checks, sleeps 1 ms per iteration.

The problem is the identifier itself. "Scripring" and "Instrunction" are both typos. Anyone searching for "Scripting" or "Instruction" misses every one of these call sites, and someone writing a new handler has to copy the misspelling exactly. The same cleanup also covers names in the model and system classes. ClearSMD3 actually clears faults on every driver. ResetOufofSyncSMD3 carries its own typo. stopwatch1 and stopwatch2 in the background worker are really the temperature-read timer and the speed/position timer, as the comments next to them say.

I will rename outright rather than keep the old property as a deprecated alias. The property is marked XmlIgnore, so no saved project file carries its name and serialised state does not break. It is also Browsable(false), so it never appears in a property grid. An alias would leave the typo in the codebase indefinitely for no compatibility gain. The backing field gets the same correction so the pair stays consistent. The methods that set the property true and enqueue its reset to false keep their names and logic; only the property they write changes.

Behaviour must not move. Every wait loop keeps its current form: the busy spins stay busy spins and the sleeping ones keep their 1 ms sleep. I am touching only the identifier, not the synchronisation strategy, so the order of "flags refreshed, then checked" in each handler stays the same. Comments that mention the property by name need the new spelling too, so the explanation in the helper about busy and ready ordering still points at something real. The stopwatch rename must keep each Start() call where it is. The constructors differ slightly in whether BgwStart() comes before or after the timers start, and I will preserve that.

Beyond this file, the driver model needs its property, field and internal uses updated. The system class needs the two method renames. The main form and the presenter that requests fault clearing need their calls updated. Since the project is compiled C#, the compiler will flag any missed direct reference. Any string-based lookup, reflection or scripting text that names these members would not be flagged, so I still need to search the project for the old spellings as plain text before calling it done.

A compile is the first check. Beyond that, a test should drive a scripting command that requires standby against a driver that is not in standby. It should assert that the same "ERR -1 Stop motor first" message comes back. It should also assert that the busy property is true while the action runs and false once the helper finishes, including when the action throws. A quick run of fault clearing from the menu and from the presenter would confirm the renamed method is wired in both places.